The sound controller's public clip lookup is spelled `GetAduioClip`, a typo that every caller has to copy. Anyone who writes the natural spelling gets a compile error. The method should be callable as `GetAudioClip`, and sound playback should work exactly as it does now.

On `SoundController`, the method `GetAduioClip(string name)` returns the clip from `audioClipDic` when the key exists. Its doc comment says it returns null for an unknown name. Callers go through `SoundController.controller.GetAduioClip(...)`. In this file that happens in two places: one loads the "laser" clip and the other loads "shell", and both then assign the clip to `shootSource` and play it when `_IsSound` is set. The misspelling is only a naming problem, and every caller repeats it.

I'll rename the method itself rather than add a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same lookup and let the typo spread. A plain rename means every call site has to change in the same step. That covers `UIUpLevel`, `UIWarEnd`, `PropObj`, `UIRewardBox`, `RoleObj` and `BulletObj`. I still need to search the project for any leftover references, including scenes or reflection-based calls that look methods up by string. The behaviour stays the same, so a clean compile plus playing each listed sound once is the real check.